The properties of the file viewer form (fileViewerDt, startSearchPath_FV, FilePathTextBoxText, FilteredFileTypes, newFileName) are backed by fields with meaningless two-letter names like ly and mc. Anyone reading or debugging the form cannot tell which field holds what. The backing fields should have names that match their properties.

Each of the five properties on the form is a plain get/set wrapper over a private field. The fields are declared in the companion partial file, under a comment saying they back the properties in FileViewerForm.Layout.cs. Their names are ly, lz, ma, mb and mc, and those carry no meaning. In a debugger watch window or a search for usages, nothing links ly to the data table or mc to the new file name. Nothing in the logic is wrong. The problem is readability.

I will rename each field after its property with an m_ prefix, such as m_fileViewerDt and m_newFileName. The prefix keeps the field distinct from the property. Converting to auto-properties would also remove the opaque names, but it would mean deleting the field declarations outright. Anything that touches the fields directly would then need rewriting, so a straight rename is the smaller step. Static stays static and instance stays instance. The declarations in the partial class change at the same time so the class still compiles. I still need to search the project for other direct uses of the old names. No behaviour changes, so a successful build plus a quick run of the file viewer is enough to check it.